Launching the VM host process is fragile in three ways. A ScriptBuilder setting written with a space after the comma fails to load its assembly. Anything the child process writes to stderr is lost. The named-pipe readiness probe can block forever if the server never accepts. Startup should tolerate the spacing, surface errors, and never hang.

In VMContainer, config.ScriptBuilder is split on commas, and the second part is used as the assembly file name when building the path under AppContext.BaseDirectory. A value like "Type, Assembly" leaves a leading space, so the path points at a file that does not exist. Trimming builders[1] fixes that. The full ScriptBuilder string is then passed to ReflectionUtility.FindType unchanged. Whether FindType copes with the space probably needs a look, but I am only fixing the load path here.

The process only wires OutputDataReceived and calls BeginOutputReadLine, so crash messages and exceptions written to stderr disappear. I will attach the same Process_OutputDataReceived handler to ErrorDataReceived and call BeginErrorReadLine, so both streams reach the same log. Stderr must also be redirected in StartInfo, or BeginErrorReadLine throws; I need to check that setting.

The readiness probe calls npClient.Connect() with no timeout, so it blocks until the server accepts. I will pass a 5-second timeout. That makes Connect throw a TimeoutException instead of hanging, so I should confirm the surrounding retry loop catches it. A test should cover a spaced ScriptBuilder value and a probe against a pipe that is never served.